Several draw calls that pin sprites to the top of the screen compute their Y position as zero multiplied by a scale factor. The score label and digits, the elapsed-time digits and colon, the start screen, gameplay background, top bar, end screen and help screens all do this. Some of them multiply by the width factor even though Y is vertical, which looks like a scaling bug when it is not. I want these top-edge positions to read plainly as zero, so reviewers stop second-guessing them. Drawing must look exactly the same at every resolution.

Right now the score and time routines build each destination Rectangle with a Y of `(int)(0 * jukebox.heightFactor)`. This covers the "score" text texture at 233, the single zero digit drawn when `num < 1`, each right-aligned digit at `518 - 25 * place`, and the minute digits, colon and seconds digits at 713, 738, 758, 778 and 803. In the screen-drawing code the full-screen backgrounds and the top bar use `(int)(0 * jukebox.widthFactor)` for Y. That is the width factor applied to a vertical coordinate. Every other vertical value nearby, such as the 34 for the scrolling strip or the 800 and 84 heights, uses `heightFactor`.

The confusion comes from the form of the expression, not from its value. A reader who sees `widthFactor` on a Y coordinate reasonably suspects a copy-paste scaling bug and may go hunting for it. With any ordinary finite factor, multiplying zero still gives zero, so the sprites land on the top edge either way.

I could make these consistent by switching the odd ones to `heightFactor`. That would still leave a multiplication that does nothing, and it would invite the same question the next time someone reads it. Writing a literal `0` says what is meant, that the sprite sits at the top edge and needs no scaling. It also drops a pointless float multiply and cast per draw call. I am leaving the X, width and height arguments alone. They really do depend on the factors, and touching them would change layout.

As for edge cases, with a normal positive or zero factor the old and new Y are both 0, so nothing moves on screen. The only case where the results differ is a non-finite factor. Zero times NaN or infinity is NaN, and casting that to int does not give 0. So a literal removes even that theoretical oddity. I probably do not need to rely on it, since a NaN factor would already break X and the sizes. I will not claim any guarantee about how the factors get computed; that still needs a look if it ever matters.

The same pattern shows up beyond the score and time drawing. It appears in the start-game, gameplay, top-bar and end-screen draws, and in the help-screen draws chosen by `lastMode`. I should change all of those to `0` as well, so no stray `0 * widthFactor` remains to mislead anyone. Before finishing, I will search the project for `0 * jukebox.` to catch any I missed. I should be careful not to catch nonzero offsets that merely contain a zero digit, such as a leading coordinate like 10 or 30.

For a test, the thing to pin down is that every affected rectangle has Y equal to 0 across several factor pairs. That includes unequal width and height factors, so any mixing of the two would show up. X, width and height must match what they were before. A screenshot comparison at two or three resolutions before and after would confirm it directly. So would a unit check on the rectangles if the drawing can be intercepted.